The method definition service no longer lines up with the DTOs it works with. The method definition DTO now names its object identifier `ObjectId` and its linked SOP document `AssignedDocument`, but this service still reads and writes the old `ID` and `SOPDocument` members. It therefore no longer builds against the current model.

The service needs to use the current member names everywhere it loads, copies or updates a method definition. Loading, creating a new version, and updating should behave exactly as they do today. Nothing about access rights, attributes, method cells, equipment types, competences or the SOP document assignment should change in behaviour.

Today the service addresses a method definition through `ID` and `ObjectVersion`, and reaches its SOP document through `SOPDocument`. It does so in several places:

- When it fills the full DTO, it assigns the result of `SopDocumentAssigner.GetSOPDocument` to `SOPDocument`.
- When it copies to a new version, it passes `ID` to `AccessRights.Update`, `MethodCells.Update`, `MethodDefinitionEquipmentTypes.Update`, `Competences.Update`, `FindFast` and `UpdateSOPDocument`.
- In the update path, it assigns a sequence to `ID` when a version-1 DTO arrives with `ID` equal to 0.
- It queries `RndvMt` for the editable version by `ID`.
- It looks up the stored `RndvMtDc` row by `ID`, and compares its `DC` against `SOPDocument.ID`.
- `UpdateMethodDefinitionRecord` uses `ID` for `FindFast` and for the same-ID test that decides how `InsertMethodDefinition` is called.

The DTO contract has moved on. The same renames appear in the parameter profile code, where `ID` becomes `ObjectId` and `ContextKey1`–`5` become `CONTEXT_KEY1`–`5`. They also appear in the equipment code, where `SOPDocument` becomes `AssignedDocument` and a couple of other members are renamed too. So this service is simply stale. Every reference to the method definition's `ID` must become `ObjectId`, and every reference to `SOPDocument` must become `AssignedDocument`.

I could instead put compatibility aliases back on the DTO that forward to the new names. I don't want that. It would leave two names for the same value on a type that other services already use by its new names, and the neighbouring services are being updated at their call sites, not shimmed. The fix here is a mechanical rename at each use. The method names on `SopDocumentAssigner` (`GetSOPDocument`, `UpdateSOPDocument`) stay as they are, because only the DTO members change. So do the local `lSOPDocument` variable and the entity columns `MT`, `VERSION` and `DC`.

A few spots need care so that semantics don't drift. `ObjectId` is nullable, judging from the `.Value` reads and the `= 0` test. The `.Value` accesses in the copy and SOP-update calls therefore stay exactly where `ID.Value` was, with the same assumption that a value is present.

The equality `aMethodDefinition.ObjectId = aOldMethodDefinition.ObjectId` keeps VB's nullable comparison. If either side is `Nothing`, the result is `Nothing`, which the `If` treats as false. That is the same outcome as before. The LINQ filter `CType(lMt.MT, Decimal?) = aOldMethodDefinition.ObjectId` still compares against a captured value, so its translation should not change.

The `SOPDocument.ID` inside the rewrite condition becomes `AssignedDocument.ID`. The `ID` there belongs to the document DTO, not the method definition, so it stays `ID`.

Elsewhere, I need to check that no other method in this file, beyond the parts I'm touching, still reads `ID` or `SOPDocument` on a method definition DTO. The mapper that fills these DTOs and any UI or service contract consumers probably need the same treatment, and I should look at them. The equipment code still uses `ID` on its own DTO, so I must not rename that from here.

A test should create a version-1 method definition with `ObjectId` 0, and check that it receives a sequence and that its children and assigned document are written. It should copy an existing version and check that access rights, method cells, equipment types, competences and the document land on the new version under the same `ObjectId`. It should update a definition with a changed document, and one with the same document, to confirm the rewrite happens only when it should. It should also exercise `UpdateMethodDefinitionRecord` with a missing entity, once with matching and once with differing `ObjectId`s, to cover both branches of `InsertMethodDefinition`.